The maintenance window code no longer matches the shared result and open-state enums: the names it compares against (`EnumResult.Success`, `EnumOpenState.NotOpen`) have been renamed. The project needs to build again, and dialogs, settings saves and boot authorization must behave as before.

Here, the proxy dialog and `Manager.Window.SerialNumberSettng` results are compared to `EnumResult.Success`. Only on that value are the server connection settings or `m_oLicenseAuthenticationSettings` saved. The enum now calls this member `OK`, so these comparisons probably no longer compile. I can't keep the old name, because the enum belongs to shared code. I'll point every comparison at `OK` with the same `==` test, so the save and reload only happen when the dialog confirms.

The same rename affects `SetPublishPassword` and `SetAdminModePassword` in the server settings view, and `AuthorizeBoot` in the app. The file manager's `NotOpen` open state becomes `Closed`, and `IsOpened` still returns false. I still need to search for any remaining `Success` or `NotOpen` uses. A test should check that a confirmed dialog triggers the save and that a cancel leaves the settings untouched.